The gameManager code has small readability issues. The SaveDataManager prefab instantiation carries a cast that adds nothing, and the suit-data parsing loop stores each "id:count" split in a variable named `temp` that says nothing. Both should read clearly, with behaviour unchanged.

When SaveDataManager.Instance is null, the startup code loads the "Prefab/SaveDataManager" resource and casts it to GameObject. It then also casts the result of GameObject.Instantiate to GameObject. With a GameObject argument, Instantiate probably already returns that type, so I can drop the outer cast without changing behaviour. The returned `obj` is unused, as the comment says, and I leave that alone. The inner cast on Resources.Load stays, because Load returns a plain Object.

In the suit loop, `_dataManager.suitData` is split on '/' and each entry is split on ':'. Index 1 is parsed as the count, and index 0 is parsed as the id when the count is positive. I rename `temp` to `pair` so the id/count shape is obvious. The edge cases are unchanged: a malformed entry still throws on int.Parse or an index out of range. A quick check that startup still creates the save manager and that owned suits still resolve through getById is enough.